The stamp-against-mask comparison loop in SinkCutOutImage has misspelled local names. One is stampBoolelValue and another is yPostStartInMainTex, which sits next to xPosStartInMainTex. These make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

The loop walks the stamp from xStart up to width. For each pixel where stampMask[x,y] is true, it maps the main-texture position to a mask pixel by dividing by xRatio and yRatio. It then checks maskTex.GetPixel(newX, newY).a > 0f. The logic is fine. The trouble is two locals whose names look like typos: stampBoolelValue, and yPostStartInMainTex, which doesn't match its x counterpart. When the two axis variables are spelled differently it is easy to misread or grep for the wrong one.

This is a pure rename, so I keep every type, expression and comparison exactly as it is. All of these locals are declared and used inside this method. That means renaming them changes nothing outside it, and no serialized fields or public API are involved. I need to update every use: the declaration, the assignment from stampMask, the if condition, and the newY computation. The code must still compile with the same divisions and casts. No new test is needed; existing behaviour simply stays the same. Other files are getting similar renames of unclear temporaries in the same pass.